Two things are wrong with the shop and the inventory. A freshly created inventory has no item or wallet collections, so adding money or items fails until something fills them in by hand; the shop tests get around this with a temporary reflection hack. Tapping an unlocked slot in the shop should also equip that outfit on the player and move the highlight to that slot. The inventory should work as soon as it exists, and tapping slots should equip. The tests should cover equipping, the per-page random-unlock cost, and taps that arrive while a random pick is still running.

Today the shop tests go through a temporary Inventory property. It reads MelreRenShortcuts.Inventory and, when m_items is null, uses reflection to put new dictionaries into m_items, m_wallet and m_onWalletUpdated. Several tests also touch Inventory once (`_ = Inventory`) right after booting, so that hack runs before the shop reads the wallet. Show only calls AddMoney when money is above zero. The cause sits in GInventory itself: its fields are declared without initialisers, so a new inventory holds null collections. The real fix belongs in GInventory. After it, these tests should read the shortcut directly, and every `//TEMPHACK` line can go.

I would rather initialise the collections where they are declared than add a lazy check in each accessor. That way a plain construction and a save-loaded instance both start out usable. The handler map and OnGlobalWalletUpdated are delegates and must not be saved. They need to be marked non-serialized, and the map rebuilt after deserialisation, because field initialisers probably do not run on that path. Once that is in place, Show can call AddMoney unconditionally. I still need to confirm that adding zero is harmless and does not fire a misleading wallet event that the tests depend on.

The slot test grows to cover equipping. After the icon, lock, animate-in and flash checks, it taps slot 0 and then slot 1. It then asserts two things: the current Outfit in SkinManager.Instance.SkinSystemSaveData.PlayerSkins is the same object as the hat from page 0, and the m_highlightImage alphas across the slots read 0, 1, 0. Tapping twice matters, because it shows the highlight moves instead of piling up. Booting the skin system needs a SkinSettings resource, so the scene setup registers one whose DefaultSkins is a one-element array. Whether a null default entry is acceptable to SkinManager probably needs a look. The page prefab also gets an empty text label next to its TranslateTMP category title. That is probably so the translator has a TMP text component to write into.

The random-unlock test also becomes more exact. It already checked that the cost depends on the page, reading "100" and "150". Now it reads "100" on the next page before checking "150" on page 0. It also stops hand-adding a second owned item. With 400 coins, two quick taps on the random button should buy only one item. An arrow tap during the pick should leave the page at index 0. After a second of stepping, two items should be unlocked and the wallet should hold 250, a single 150 charge. A further tap then buys the last item for 200, which leaves 50. The random button should hide once the page is fully owned and reappear on the next page.

Edge cases I want pinned down include the second tap arriving mid-pick, which must neither charge again nor start a second pick. The price must also rise with the number of items owned on that page, not across the whole shop. Equipping must replace the Outfit rather than stack, and the earlier slot's highlight must go fully transparent.

Other test files need the same cleanup. The economy tests can read MelreRenShortcuts.Inventory directly now. The AddItem documentation in GInventory should describe what happens beyond MaxQuantity, since its wording is changing alongside this work. The shop code behind the slot tap still needs checking for how it reaches the player's skin inventory.